In a drag race, running into traffic does nothing to end the race: hitting an ordinary traffic car doesn't count as a crash failure, and a police car catching the player has no consequence. What's wanted: a collision with a regular traffic car ends the race as a failure with the crash screen. Being caught by a police car ends the race and shows the police punishment window with a fine, taken as a share of the player's money as the police help text describes, instead of the normal results. The rival's own collisions and the tutorial should stay unaffected.

Right now RaceController's Update waits for the race end, fills AfterRaceData and sets ResultsTime to RESULTS_DELAY, after which the after-race menu appears. FillAfterRaceData computes the prize and debt payment only. Nothing ties traffic collisions to the race end. TrafficCrash marks UserCrash when a UnityPhysicsCar hits a traffic car, but that tag apparently matches the rival too, so I exclude colliders whose root name contains "Rival". CarDragControllerClass gains a check that walks CarAnimation.Traffics for the player only. It skips the check in the tutorial and once RaceFinish is set. It then sets either PoliceCaught or FailureRace, toggles the crash background, and sets RaceFinish.

In this file, the end-of-race branch needs a split. When PoliceCaught is set, I skip the delayed results and open the police punishment window right away. Its label shows the fine formatted with the "PoliceFinedMoney" string and ReturnFormat.Money. Closing that window is meant to quit the race. I still need to check that the window's close handler does that, and whether the fine is actually deducted when Configuration.Init applies AfterRaceData.

I could have sent the police case through the normal results screen with a different title, since the title already branches on FailureRace. But the existing punishment window already explains the fine, so reusing it fits better. The fine is POLICE_FINE_PART, 0.2 of Configuration.Data.CurrentMoney, computed in FillAfterRaceData so the value is stored with the rest of the after-race data. AfterRaceInfoStruct needs a Fine field. The log line should also print it. The OnGUI message in the controller has to be suppressed when PoliceCaught is set, so "YouLose" doesn't float over the police window.

A crash leaves the crash background on. The after-race menu doesn't hide it itself, so I turn it off in ShowResults before building the menu. Because the crash case goes through the ordinary results path, the title comes out as "Failure". The traffic check returns after the first hit, and it runs only while RaceFinish is false, so a second collision can't flip the outcome. PoliceCaught is reset with the other flags at race start. Tests should cover several cases. A police collision shows the punishment window with 20% of current money and no results menu. A normal traffic collision gives "Failure" with the crash background, and the background is cleared when the menu opens. Rival collisions never end the race. The tutorial ignores traffic entirely.